The 3D view's Display and Background menus in the main window are out of step with the CyVisu public enums. The click handlers assign DisplayMode and BackgroundMode by names that no longer line up with the names the rest of the window uses to read those modes back. Picking "Gouraud textured", for example, should leave the view in exactly the mode that makes the DispGTex button show as checked. Every display and background button should set a mode the toolbar's checked-state logic recognises, and the window should build against the current enum names.

Today each left-click handler for the display buttons sets `viewMap3D.DisplayMode` to `Wire`, `Inklined`, `FullFeatured`, `GouraudTextured` or `HiddenLine`. When the tool lives in a menu, the handler then copies the tool's small image onto the owning menu button. The background handlers do the same with `BackgroundMode.ImageStretch`, `ImageTile`, `ImageCenter`, `ImageEnvMap`, `SingleColor` and `GradientColors`. The image-copying part is fine and I leave it alone. Only the enum member on the right-hand side of each assignment is the problem.

The code that syncs the toolbar state reads the mode back and checks the matching StateButtonTool by key. It is moving to `DisplayMode.Inclined` and `DisplayMode.TextureMapping` for the inclined and DispGTex cases. For backgrounds it uses `BackgroundMode.Color`, `Gradient`, `BitmapUC` and `BitmapTile`. If the handlers keep writing the old names, the round trip only works where the old and new names happen to carry the same value. For `GouraudTextured` against `TextureMapping`, nothing guarantees that.

The `DisplayMode` enum now gives every button a name with an explicit value. `DISPLAY_WIREFRAME` is `Wire`. `DISPLAY_SHADEDWIREFRAME` is `Inklined`, which is also `Inclined`. `DISPLAY_FULLFEATURED` and `DISPLAY_HIDDENLINE` sit on `FullFeatured` and `HiddenLine`. `DISPLAY_GOURAUD` is `TextureMapping`, which is 7. So I switch the display handlers to the `DISPLAY_*` names, and each one lands on exactly the value the sync code compares against. I could instead write `Inclined` and `TextureMapping` directly, matching the sync code word for word. But the enum frames the `DISPLAY_*` names as the toolbar's own vocabulary, and using them keeps this handler block uniform. The Gouraud button is the one with a real behavioural change: it stops setting `GouraudTextured` and sets the value 7. I should check that nothing else still writes `GouraudTextured` and expects the DispGTex button to light up.

For backgrounds I switch to `BACKGROUND_STANDARD`, `BACKGROUND_TILE`, `BACKGROUND_IMAGE`, `BACKGROUND_ENVIRONMENT`, `BACKGROUND_COLOR` and `BACKGROUND_GRADIENT`. The sync code checks for `BitmapUC`, `BitmapTile`, `Color` and `Gradient`. I still need to confirm in the `BackgroundMode` definition that each new name aliases the matching value: standard to the upper-corner bitmap, tile to tile, colour to `Color`, gradient to `Gradient`. If any of those are separate values, the BackPic, BackPicTile, BackColor or BackGradient buttons would never show as checked. The centre and environment cases need the same check against whatever the sync code compares them to further down.

Other spots probably need the same treatment. The twin handler in the Brivelin window sets `Inklined`, `FullFeatured`, `HiddenLine` and `Texture`. `Texture` is also defined as `TextureMapping`, so both windows should end up in the same mode for the same button. The CyCore view menu and the background-picture code are moving to other members as well, so I'll build the whole solution to catch any leftover references. The sync code also notes that tool keys are matched literally. I'm not renaming any keys here, so DispWire, DispInklined, DispGTex, BackColor and the rest stay as they are.

A test should drive each display and background button with a left click and then run the toolbar-state refresh. It should assert that exactly the button clicked ends up checked. For display it should also assert the numeric identities: the Gouraud button yields `TextureMapping`, and the shaded-wireframe button yields `Inclined`. For background it should assert that each `BACKGROUND_*` value equals the member the sync code tests. A right click should still leave the mode unchanged, because the assignment sits only under the `MouseButtons.Left` branch.